In the font cache setup, the instantiated font object is held in a variable called `godestroy`, yet the code deliberately marks it to survive scene loads. The name suggests the opposite of what happens. Rename it so readers don't mistake a kept-alive object for one meant to be destroyed.

Right now, when a font isn't cached yet, the code builds a `CLHSFontInfo` and clones the skin. It instantiates `gobj` into a local named `godestroy`, calls `GameObject.DontDestroyOnLoad` on it, and stores its `UIFont` component in `m_NGUIFont` before caching the entry in `s_FontInfos`. The name says "destroy", but the object is kept across scenes because the cached entry depends on its `UIFont`. Someone skimming could think it's a temporary that should be cleaned up. Removing it would leave the cache pointing at a dead component.

The fix is just a rename to `fontobject`, which describes what the object is. The three uses are the instantiate, `DontDestroyOnLoad` and `GetComponent<UIFont>`, and they change together. Behaviour stays identical, so no new test is needed beyond checking that the file compiles and fonts still load. The same cleanup of misleading locals is probably worth doing in nearby files too.